Creating a group inspection from the asset list does not behave sensibly when no main types are available. The prompt is skipped and the code moves straight on to open the Group Inspection Creator applet with nothing to work on. In that case nothing should be launched, so the user never reaches a broken or empty creator.

The same pattern appears in three handlers. Each first checks some condition and, if it holds, opens CreateGroupInspectionPrompt.aspx in a modal window with a localized title. Otherwise it falls into a plain else that walks m_VisibleMains with an IDictionaryEnumerator and goes on to open the Group Inspection Creator applet. That fallback runs even when m_MainTypes is empty. In that state the applet probably gets no usable type information, so it either fails or opens with nothing to select.

The least invasive fix is to turn each bare else into "else if (m_MainTypes.Count > 0)". When there are no main types, neither branch runs and nothing opens. I could instead add an early return at the top of each handler. But the prompt branch's condition may need to fire on its own, and I don't want to alter that order. I can't tell whether the user should get a message when nothing opens; that still needs a look. A test should cover three cases: with no main types the applet is not opened, with main types present it opens as before, and the prompt path behaves exactly as it does now.